Generating a self-made receive bill (完工验收单) from a dispatch bill does not fill in the default warehouse properly. When the account has only one warehouse and no product row names one, the generated bill should show that warehouse and its default cargo on every product row. Today the check and the fill use fields that do not match the receive bill's product rows. Material detail rows with an empty name also get the warehouse's name written into them. Users end up with incomplete or wrong bills that they have to correct by hand before saving.

The generator first decides whether to query stocks at all. It calls PublicAppService.QueryStock only when no product row has a non-blank WFullName. Then, for each product row with a blank WFullName, and only when exactly one stock came back, it writes WID, WFullName, DItemID and DItemFullName from onlyStock and a CargoDto. A second loop does the same to the details rows through CID, FullName, DItemID and DItemFullName. The receive bill's product rows carry their warehouse in KID/KFullName and their cargo in CargoId/CargoFullName, so both the "does any row already have a warehouse" test and the fill aim at the wrong fields. The details loop is worse: FullName on a detail row appears to be the material's own name, so an empty material name gets replaced by the warehouse name.

I will move both the guard and the per-row test to KFullName. The fill will use KID, KFullName, CargoId and CargoFullName, taken from onlyStock.Kid and onlyStock.Kfullname and from a CargoStockDto's CargoID and CargoFullName. I considered fixing the details loop too, but detail rows have no warehouse of their own to default here, so I am dropping it rather than remapping it. The ISelfMadeBillManager will be resolved without the AppBillService.BillChannel key, which probably means taking the default registration. That needs a check against how the container registers it. Wherever onlyStockDefaultCargo gets assigned, the assignment must now yield a CargoStockDto, so I have to confirm it does.

One edge case: when stocks has one entry but no default cargo resolves, onlyStockDefaultCargo would be null and the fill would throw. I need to look at how it is loaded. Tests should cover these cases. With one warehouse and no row carrying KFullName, every product row gets the warehouse and the cargo. When any row already has KFullName, no stock query runs and nothing changes. With several warehouses, nothing is filled. Detail rows keep their names in every case.